When an item plays its wobble effect, the vertical bounce is computed from the item's horizontal scale. Items that are not uniformly scaled therefore jump to the wrong height and settle at the wrong size. The bounce should wobble around the item's own height and return to it exactly.

In ItemEffect, the vertical wobble builds a DOTween Sequence of five DOScaleY steps of 0.2 s each. Every target is m_originalScale.x times a factor: 1.15, 0.9, 1.15, 0.9 and finally 1. Because the base is the x component, an item whose original y differs from x wobbles around its width. The last step then leaves the item with scale y equal to its original x, so the item stays distorted after the effect. For uniformly scaled items nothing looks wrong, which is probably why this went unnoticed. The fix is to read m_originalScale.y in each of the five steps and keep the factors and timings as they are.

The sequence above this one, probably the horizontal wobble, still needs a look to confirm it uses .x consistently. A test should scale an item non-uniformly, for example x 1 and y 2, play the effect, and check that scale y peaks near 2.3 and ends exactly at 2.